Callers have to invoke the port-IO-to-pin-electrical conversion and the alphanumeric index formatting as static helper calls on the utility class. That reads awkwardly at call sites. Both should be callable directly on a TPortIO value or an int, so the code is more fluent.

Today ConvertToPinElectrical takes a TPortIO and a harness flag and returns a TPinElectrical. When the port is connected to a harness, it ignores the IO kind and returns eIOPin. GetIndexInAlphanumericForm forwards an index to SchDataUtils.BuildPartName with a fixed zero. Both are plain public static methods, so every caller has to spell out the class name. I want to make the first parameter of each one `this`, which turns them into extension methods. Existing static-style calls keep compiling, and behaviour does not change.

This only works if the containing class is static and not nested. I need to confirm that before relying on it. Putting an extension on int is broad: it will appear in IntelliSense for every int in any file that imports this namespace. I accept that, but I'll check for naming clashes. The other files probably switch their call sites to the fluent form. Tests should confirm that the harness case still yields eIOPin and that the index result matches BuildPartName(index, 0).